The camera manager's "immediate" setters for the 2D and 3D cameras (position, Euler orientation and quaternion orientation) do not actually snap the camera. They still depend on frame time, so at high frame rates a single call leaves the camera only part way to the target. Callers that teleport the camera on scene changes or cuts see it lag or drift. Separately, the 3D on-screen checks report points behind the camera as visible when their projected x and y fall inside the limits. Both should give the correct answer regardless of frame rate and camera facing.

Right now every SetImmediate* method, whether position or orientation, 2D or 3D, Vector3 or Quaternion, calls the shared SetPosition or SetOrientation helper and passes 1 as the smoothing coefficient. The doc comment on SetImmediatePosition2D already admits the problem. That 1 is still scaled by frame time, so at 120 FPS a call moves only half way. It reaches the target in one call only when the frame takes 0.016 s or longer. So "immediate" really means "immediate at 60 FPS or slower". Anything that relies on a hard cut, such as spawning, resetting the view or switching shots, gets a visible slide on faster machines, and that depends on hardware.

The cause is that the helpers are interpolators by design. Passing 1 is a smoothing factor, not a flag for "skip interpolation". I could change the helpers to clamp coefficient times delta time to 1, or to treat 1 as a special case. But that changes behaviour for any smoothed caller that passes its own smoothCoef near 1, and it hides a special value inside a general routine. The cleaner fix is to stop routing the immediate setters through the interpolators at all. They should assign the target directly: localPosition for position, localEulerAngles for the Vector3 orientation, and localRotation for the Quaternion orientation. I still need to confirm that SetPosition and SetOrientation work on the local transform values too. If they write world values instead, the immediate and smoothed setters would drift apart for a parented camera.

Because I am bypassing the helpers, I lose whatever null handling they do. So each immediate setter checks its camera field for null first. In the null branch it calls IsValid on the camera with "CameraManager.SetPosition" or "CameraManager.SetOrientation" as the context. That probably reports the missing camera the same way the helpers do, so logs stay consistent. I should check that IsValid really tolerates a null receiver, which it presumably does as an extension method. I will also drop the now-wrong doc comment rather than leave it describing old behaviour.

The on-screen fix is separate but cheap. IsOnScreen3D, both the default overload and the one taking screenLimit, checks only the x and y of WorldToScreen3D. A point behind the camera can project to x and y inside the bounds and be reported as visible. Requiring screen.z >= 0 rejects those. That rests on WorldToScreen3D giving a negative z for points behind the camera, which I should verify. A point with z exactly 0, on the camera plane, still counts as on screen under >=, and I am fine with that boundary.

I see no callers that need to change, since the signatures stay the same. Callers that passed through the immediate setters and expected gradual motion were relying on a bug. The smoothed setters are untouched and still go through SetPosition and SetOrientation with m_SmoothCoef or an explicit coefficient.

Tests should pin down four things. First, one call to each immediate setter leaves the camera exactly at the target, whatever the delta time, including a very small one that mimics 120 FPS or more. Second, calling an immediate setter with an unassigned camera does not throw and goes through the validity report. Third, IsOnScreen3D returns false for a point directly behind the camera whose projected x and y lie within the limits. Fourth, it still returns true for a centred point in front of the camera, for both overloads.